On the English present-tense homework form, nothing happens when the student uses the controls. Clicking the operation button does not show a question or start the countdown, the timer never ticks, typing an answer does not enable the answer button, and clicking the answer button does nothing. The same dead-control problem shows up on the other primary homework forms. The exercise should work end to end again: start, count down, accept and check the answer.

Four procedures on this form, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged, hold the exercise's event logic. BtnOperation_Click starts Timer1 and loads the chrono value from ListView4. Timer1_Tick decrements Chrono. Reponse_TextChanged enables BtnReponse, and BtnReponse_Click fills in the answer fields. None of them has a Handles clause, though, so as far as this file goes, nothing ties them to the controls. Unless the designer file or some AddHandler call wires them up, which still needs a look, they are never called. That matches the symptom that every control on the form does nothing.

The simplest fix is to add Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to the existing signatures. That assumes the designer declares these controls WithEvents, which it normally does and which I should check. I prefer this to adding AddHandler calls in the constructor or Load, because it keeps the wiring next to each method, matches how WinForms VB is usually written, and leaves the method bodies untouched. One edge case: if the designer or code elsewhere also attaches these handlers, each event would fire twice. The timer would then lose two seconds per tick, so I have to confirm there is no second registration.

The sibling forms, PrimaireDevoirTIC, PrimaireDevoirCultureGenerale, PrimaireDevoirAnglaisFrancais, PrimaireEnglishDevoirArticle and PrimaireDevoirFrancaisAnglais, show the same pattern and get the same four clauses. A test should open each form and check four things: clicking BtnOperation starts Timer1, one tick lowers Chrono by exactly one, typing in Reponse enables BtnReponse, and clicking BtnReponse disables it again.